The comment above the `JanitorsMission` script in `JanitorMissionTests` no longer matches the walkthrough it describes. The mission now asks more of the player: steps before school upstairs, in class, in the closet at lunch, at recess and at the start of support. The comment still tells the older, shorter route. For example, it says "five actions hanging out with Felix" and the chainsaw "taken to him in the girls' room", and it skips the key, the bathroom pass and the lab fee. The comment should narrate the current route period by period, so anyone reading or debugging the long command strings can follow which step each part performs.

The comment tells, in order, what each `(TimeOfDay, commands)` entry of `JanitorsMission` does, and each step ends in a named period. Right now it says five actions with Felix until the bell, then in the morning the contract and Bob. It says the chainsaw goes from the closet to the girls' room at lunch. It says recess ends with the teacher's bell answered "To the gym", and support begins by dragging Stevie's body. The mission's script probably changed to reach more story beats, so the prose has drifted from the command strings it annotates. In a test file with long opaque strings of waits, presses and axis moves, that comment is the only readable map. A stale map is worse than none.

I'm rewriting the comment rather than splitting it into per-entry comments. The array's entries are long concatenated strings, and one running narrative matches how the rest of the comment is written. The new text covers the extra steps. Before school: Stevie told "Make me", the soda machine coupon traded for a pass book, the hall monitor sent back to the yard, Ted's plan, Cindy's gum in Carla's hair, Felix's five bucks, and three actions with Felix until the bell. In class: the teacher distracted by Cindy and Ted's spat, the contract, and the note that telling the janitor costs no action. At lunch: the key lent and the closet unlocked, with the chainsaw delivered there. At recess: the bathroom pass and the lab fee paid at the teacher's bell. At support: starting in the science room and going down past the gym. The opening, the closing talk, the tool belt and the end-day panel stay as they are.

This is comment-only, so behaviour doesn't change. I still need to read the command strings to confirm each step happens in the order and period I describe, especially the action counts. The test that replays the script is what pins down the actual behaviour.